The weekly tournament rating window builds its Play button by passing three flags by name and then further arguments by position. That mixed form is probably rejected by the C# language version this project compiles with, which would break the build. The window should build again, with Play behaving exactly as it does today.

In UIWeeklyTournamentRating, the Play button is made with UIButton.Create. The call names the three flags _Invert, _Spritened and _Embossed, then passes the text, a null, the style and the delegate by position. C# only accepts positional arguments after named ones from 7.2 on, so I expect an older compiler setting rejects this call. The button code written alongside it, in UISocialLoginRewardContent and UIGetSocialFriendsNode, passes true, false, false by position, and I want this call to match that style.

The least risky fix is to drop the names and keep the same values in the same order. Moving every later argument to named form would also work, but it adds noise to the call. The values stay true, false, false, and the delegate that invokes _Close and logs the buy-in open stays as it is, so behaviour cannot change. I still need to check that this overload takes those three booleans in that order. A successful build is the check, along with a look that Play still closes the window before the dialog opens.